Small logos and artwork get enlarged when composited, even though both placements are meant to fit an image inside its box without ever upscaling it. Images that already fit should keep their native pixel size and just be centred, so small assets stay sharp instead of being blurred.

In both the logo placement and the art placement, `Compositor` always calls `Resize` with `ResizeMode.Max` and the box size. The comments next to both calls say "never upscaled", but `Max` scales the image to fit the bounds in either direction, so it probably enlarges anything smaller than the box. Because of that, a 300 px image in a 500 px box gets stretched, and the centring offset in the art comment would come out as zero instead of 100.

I'll make the resize conditional: it runs only when the image's width or height is greater than the box's. When it does run, `Max` still shrinks the image to fit while keeping its aspect ratio. An image exactly the box size, or smaller on both axes, is left alone. I'm not switching to another mode such as `Min`, because that one works from the shorter side, and an explicit check is clearer. The centring code after each call already uses the image's current size, so it needs no change. Tests should check four cases: a small logo and a small art image keep their pixel size and are centred, with the 300-in-500 example landing 100 px from the box's left edge; an image that is too tall but not too wide is still scaled down to fit; and an exact-size image is untouched.